The media directory setup code no longer builds. Its four calls to RefreshDirectoryList still use the argument names updateSelectedMedia and listMediaContents, which the method apparently no longer accepts. The calls need to match the method's current parameters while keeping each call site's behaviour: errors appear only when the user acts, and the dialog-opened message is handled as a refresh message.

Four places call RefreshDirectoryList with named arguments. The first is the initial load guarded by SupportsMediaApi. The second is the MediaApiOnDirectorySelectionDialogOpened message handler. The third follows ChangeDirectoryAsync. The fourth is the list-directories command that sets IsBusy. Nothing else in this file changes, and no other code file changes. So the method's parameters have probably already been renamed to showError and fromRefreshMessage, and these calls refer to names that no longer exist. I still need to open the method and confirm that the parameter order and meaning are what I assume.

I keep each boolean in its slot. The first argument is true only for the two user-triggered paths, the directory change and the list command, so showError fits: a background refresh should not pop up errors. The second argument is true only in the dialog-opened handler, which is a refresh message, so fromRefreshMessage fits. I keep named arguments rather than positional ones so that a swap of the two booleans cannot go unnoticed. A test should check that the project builds. It should also check that an error is reported for the command and directory-change paths and not for the initial load or the message path.